Opening a note window is treated as an edit: loading the text and placing the window mark the note as changed, so it can be written back without the user touching it. Separately, saving a note clears any notification on the window, so a notice such as the mail-sending one can vanish as soon as it appears. Only real edits should be saved, and unrelated notices should stay visible.

Today the mLoading guard sits in ScheduleSave, which only stops the timer from starting. XAMLRichTextBox_TextChanged and NoteWindow_BoundsChanged still set mContentChanged and mBoundsChanged while the note loads, so the next save, whatever triggers it, writes content and bounds that never changed. Bounds events can also arrive after mLoading is cleared but before the window is loaded, when the window is only being placed. So I am moving the check into the handlers, before the flags are set, and the bounds handler also exits while IsLoaded is false. Keeping the guard in ScheduleSave is not enough, because by the time it runs the flag is already set.

SaveNote calls MetroNotification.Hide() every time. I will hide only when RequiresAttention was set, so a save does not dismiss notices that have nothing to do with it. The mail-send code should show its notice after calling SaveNote, not before. It still needs a check for other callers that rely on the old hide. Tests should cover three cases: opening a note leaves both flags false and starts no save; moving the window or typing after load does save; and the sending notice stays visible after the save.